The rate-the-game prompt never shows up by itself. Players are meant to be asked to rate after their 5th, 10th and 30th games. Today nothing opens the prompt, so the tests have to open it by hand and fake which step it belongs to. The prompt should open when the finished-game count reaches one of those steps. "Later" should let it come back at the next step. "Rate" or "No" should stop it for good. "Rate" should be tagged with the step it came from. The name a player types in the menu should also be saved and shown in matches.

Right now `panel_rate` is a loose object that the menu host creates inactive, and nothing in `GameStateScript` refers to it. `Settle` shows ads and counts the game, but it never decides whether to ask for a rating. That is why the current menu test opens the panel directly and writes the `Propos_rate5/10/30` keys itself before pressing Rate. It only checks what the buttons do and never checks when the panel appears. The real need is that the panel opens from the game count.

I'll put the decision inside `Settle`, since every result already passes through it. After the game is counted, I read `settings.getNbrGames()`. If `no_rate` is still 0 and the count is exactly 5, 10 or 30, I set `Propos_rate` plus that count and activate the panel. Setting the key there lets `PanelRateScript.Rate` keep building its analytics label from those keys, without tests faking them. `GameStateScript` needs a `panel_rate` field, and the host has to assign the object it creates to that field instead of dropping it. I could have had `PanelRateScript` check the count on its own start-up, but an inactive panel can't wake itself. `Settle` is also where a result is known to be final.

Edge cases come from exact equality with the step numbers. A defeat that lands one below a step must not open the prompt, and the next result, a win, must. So both wins and losses count as games. "Later" leaves `no_rate` unset, so the prompt returns at 10 and again at 30. By 30 all three `Propos_rate` keys are set, so Rate should be labelled `Rate_30`, after the last step, and open the store URL exactly once. "No" at 5 has to keep the prompt away at 10. I'm relying on `PanelRateScript.No` and `Rate` setting `no_rate`; this still needs a quick look.

I'll rewrite the menu test into two. One walks the steps 5, 10 and 30 with `myPlayGame` set two below each step. It checks the panel stays shut after the first result and opens after the second. It then asserts two Later logs, one `Rate_30` and one OpenURL. The other sets the count to 4, wins, presses No, then jumps to 9, wins again, and checks the panel stays closed. A match-level test should cover the real path as well: a fifth game won by kills, then the menu after the wait, the panel open, and Rate opening the store.

For the pseudo, tests currently write the `pseudo` pref directly, which skips the menu's input field. I'll add `SavePseudo` on `GameStateScript` as the target the field calls at the end of an edit. The tests will go through it and assert that "Archer" shows on the loading screen and in the score UI.

Last, the camera test drives `curr_position` through every position with a `set` command. It can only pass because the test forces the value, and the host never gives the camera a starting position. I'll have the host start it at `menu`. The test should then only pin down that, with no outside push, the camera eases to `VectorPosition[0]` within a second.